The two enum option-setting methods hold the result of Enum.Parse in a local named `obj`. That vague name hides that it is the parsed enum value that gets checked against the allowed list and then assigned. The variable should get a descriptive name, and behaviour must not change.

Both methods in this namespace parse a string with Enum.Parse(typeof(T), value) into a local `obj`. They compare it to null, reject it when option.RuleEnable is set and option.List does not contain the cast value, and otherwise assign (T)obj to option.Value. The name `obj` says nothing about what the variable holds. Because the same block appears twice, I rename it to `parsed` in both places so the two copies stay in step. This is purely a naming cleanup. I am leaving the null check, the rule check, the casts and the return values exactly as they are, and I am not merging the duplicated logic into one helper, because that would be a structural change beyond the intent.

The existing comment already notes that Enum.Parse throws on an unknown name rather than returning null. That behaviour stays as it is. Since the rename is local, no callers are affected. Existing tests should still cover three things: a valid name is assigned, a name outside the allowed list is rejected with RuleEnable on, and an unknown name throws.